The six CreateXmlReader overloads in this helper class (Stream, TextReader and string input, each with and without an XmlParserContext) all repeat the same preamble. Each stores the result of CreateXmlReaderSettings in a local variable, leaves a blank line, and then passes that local to XmlReader.Create. The local adds noise and makes the overloads look like they do more than forward to the framework. I want each overload reduced to a single direct call, with no change in behaviour. The explanatory comments about stream ownership, fragment context and URI strings should stay and still read correctly.

Every overload today calls CreateXmlReaderSettings into a local named settings and then hands that local to XmlReader.Create, adding the XmlParserContext where the overload takes one. The local is never read again or changed between the two statements, so it serves no purpose. Inlining the call into the argument list gives the same sequence: the settings are still built fresh per call, before XmlReader.Create runs. Each method then becomes a single return, which makes the six overloads easy to compare at a glance.

I could instead fold the six overloads into one generic or shared private method. XmlReader.Create has distinct overloads for Stream, TextReader and string, though, so a shared helper would need its own branching or delegates. That would be more complex than the repetition it removes. Keeping the public surface and the per-type calls, and only dropping the temporary, is the smallest change.

The comments need attention. The Stream comment about CloseInput defaulting to false and the string comment about URI versus XML text still apply unchanged. The XmlParserContext comment on the Stream overload says the reader settings "stay as prepared above". Once the settings line is gone, nothing above the comment prepares them, so I'll reword it to say the settings stay as CreateXmlReaderSettings makes them. No other file should need changes, since signatures and behaviour are identical. Existing tests should already cover this. If any are missing, a test should create a reader through each overload and assert that its Settings match what CreateXmlReaderSettings produces. For the Stream overloads, it should also check that disposing the reader leaves the caller's stream open.